When a laser destroys a target that has a smoke particle emitter as a child, the smoke should stop emitting and be detached so it stays in the scene. Right now it seems to stay attached to the hidden wreck. Boats that sink already get this handling, and laser kills should behave the same way.

The laser test already shows that laser_destroy_all spawns the explosion, bumps ifDestroyed and leaves the target inactive. The boat damage scripts release a child ParticleEmitter by setting emit to false and clearing its parent. They had a bug where the emitter was looked up with GetComponentInChildren after gameObject.SetActive(false). A hidden object's children are not found by that search, so the emitter was never released. laser_destroy_all probably has the same ordering, and the lookup there needs checking. If it does, the fix is the one used for the boats: find the emitter before hiding the target, then stop and detach it. Passing includeInactive is another option, but fetching the emitter up front keeps all the damage scripts consistent.

A target with no emitter must still work, so the release stays behind a null check. The test should give the target a child emitter named "smoke" and let the laser hit run its course. After the explosion and the deactivation checks, it should assert that the smoke has emit false and no parent.